When reading the common header, the optional block at the highest flag index is never read. Also, if any optional block fails with an IO error, the header still comes out as valid. Parsing should read every optional block the flags announce, including the last one. A header whose optional block could not be read should be reported as invalid, and its flag should no longer claim a block that isn't there.

Right now the header reads an ExtensibleFlagField of 15 and sizes _infoBlocks to _infoFlags.UpperBound. The loop runs while blockbit < UpperBound, so the top flag index has no slot and is never visited. After the loop, _valid is set to true unconditionally. That overwrites the false set in the IOException handler, so a failed optional block is silently hidden. The fix is to treat UpperBound as inclusive: one more slot in the array and <= in the loop. I also need to set _valid = true before the loop so the handler's false sticks. Moving the assignment is the obvious option and is simpler than tracking failures separately.

One more edge: when a block fails, its slot in _infoBlocks stays empty while the flag still says the block is present. Callers that check the flag would then hit a null slot. So the handler should clear _infoFlags[blockbit]. Whether writing the header afterward handles the cleared flag correctly still needs a look. Tests should cover three cases. A header with the top-index block present must get that block parsed. A truncated optional block must leave the header invalid with its flag cleared. An untouched header must stay valid.